When a ring entity is deserialized and its stream holds the deprecated volume-mesh evaluation results, we still build `MeshEvaluationResults` through a stream-taking constructor. Other stream readers create these objects empty and then read into them. The ring entity reader should do the same, so that older files stay readable and the binary layout does not change.

Right now `RingEntityBinarySerialization` reads the deprecated colour and optional mesh. Then, if the flag boolean is true, it assigns `VolumeMeshEvaluationResults_DEPRECATED = New MeshEvaluationResults(stream)`. After that it reads `SlotWasManuallyChanged`. The `RingSet` reader is moving to a parameterless `New MeshEvaluationResults()` followed by `.Read(stream)`, and `SurveyedHoleData` is moving the same way. This call site should match. I probably shouldn't count on the stream constructor being kept, though that still needs a look.

I'll change only the body inside the flag check. The boolean gate stays, so the field remains Nothing when the flag is false. The field still gets assigned before `Read` runs, which keeps the order of stream reads the same: flag, payload, then `SlotWasManuallyChanged`. That order matters because everything after it depends on where the stream is positioned.

A test should round-trip a ring entity with and without evaluation results. It should check that `SlotWasManuallyChanged` comes back correctly, which shows the stream stayed aligned. Loading an existing saved file should also give the same results as before.